The level map loader breaks on machines whose system locale uses a comma as the decimal separator, such as German, French or Russian. The saved map data stores positions, sizes, scales and rotations as numbers with a dot decimal. On those machines the map either throws a format exception while loading or places the level buttons and map pieces at wildly wrong coordinates. Loading a map must give the same layout on every machine, whatever its regional settings, so that players outside English-style locales see a usable level map.

Right now `LevelsMapCreator` reads numbers back from SimpleJSON with plain `float.Parse`. That call uses the current thread culture. Where the culture's decimal separator is a comma, a string like "12.5" is either rejected or misread, because the dot can be taken as a group separator. Then "12.5" becomes 125 or the parse throws. This happens in two places. One is where the per-level button `pos` gets its `localPosition` from the "Pos" entries. The other is where a map object is rebuilt: `sizeDelta`, `localScale`, `localEulerAngles` and `localPosition` come from the json fields "sizeDelta", "scale", "rotation" and "position".

The fix is to pass `CultureInfo.InvariantCulture` to every one of these parses, and to add `using System.Globalization`. I could instead set `Thread.CurrentThread.CurrentCulture` to invariant at startup. That changes behaviour across the whole game and hides the real dependency, so I'd rather be explicit at each call. SimpleJSON nodes might expose an `AsFloat` accessor. Whether it is culture-safe depends on the library's version, so I'll leave that question for later and keep the existing string-then-parse shape. Note that the "Pos" values are passed as the node itself, not `.Value`, so they probably rely on an implicit conversion to string. That conversion should keep working unchanged.

The writing side matters just as much. If the saver formats floats with the current culture, files saved on a comma locale will contain commas, and an invariant parse will then fail on them. The code that writes this JSON still needs a look, and it should also format with the invariant culture. Any map files that were already saved on a comma-locale machine may need regenerating. Integer indices like `index.ToString()` don't have this problem, so they can stay as they are.

A test should switch the thread culture to something like "de-DE" and load a map whose JSON has fractional and negative values. It should then check that the button and map object positions, size, scale and rotation match the expected floats exactly. Ideally a second test saves a map under that same culture and reloads it, to confirm the round trip is stable.